The drawing helpers make every caller spell out the full argument list, even for the most common case. Secondary labels always pass the muted colour, and plain cards always pass white fill, the line colour and a radius of 10. Callers repeat the same values again and again, which is noisy and lets the house look drift when one call site gets a value wrong. A short call for these default cases should produce the standard label and card.

Right now the helper class `Dm` offers one text helper, `T`. It takes colour as a required argument and has optional `bold`, `right` and `mono` flags. The single `Box` helper requires fill and edge colours and defaults only the radius to 10. So every muted label and every plain card repeats `Muted`, or `White, Line, 10`, at each call site. I want a shorter form that means "the standard look". I could give `color` a default value, but `Color` is a struct, so a field like `Muted` can't be an optional parameter default. The same goes for `fill` and `edge` in `Box`. Making those nullable would change every existing signature. Instead I'll add thin overloads. One `T` takes graphics, text, rectangle and size, and forwards `Muted`. One `Box` takes graphics and rectangle, and forwards `White`, `Line` and 10. The full versions stay untouched, so existing callers are unaffected.

Overload resolution needs a check. The short `T` has seven parameters, and the full one needs at least eight, so there's no ambiguity. The same holds for `Box` at five versus at least seven. The note that w and h must be at least 2*r still applies, here with r = 10. Call sites elsewhere that repeat these defaults probably should move to the short forms, and I'll review those. A test could draw both forms into bitmaps and confirm the pixels are identical.